The map screen has several problems. Position times display in 12-hour form with no AM/PM, so 14:30 and 02:30 look identical. When loading positions fails, the busy indicator can stay on. One load path swallows errors silently. An exception log writes only the word "Exception" with no detail. An asset search that finds nothing never shows "No record found"; the placeholder goes into the full asset list instead.

Times should be unambiguous, failures should be reported and should clear the busy state, and an empty search should say so.

Three places build `StrMessageUTC` with "dd-MMM-yy hh:mm": the two message loops and the per-asset loop. "hh" is the 12-hour specifier, and the format has no AM/PM marker, so afternoon and morning times render the same. A comment in the code already admits this. I am switching all three to "HH" so the text is 24-hour and distinct. I considered adding "tt" instead, but "HH" is shorter and matches the UTC value being shown.

The busy flag is handled unevenly. Both position-loading methods set `IsBusy = false` only at the end of the try, so any exception leaves it on. One of them has a bare `catch (Exception)` that does nothing at all. I am clearing `IsBusy` in both catches. The silent one will also show the same "Error" alert the other already uses, so the user learns why nothing appeared. In the reload handler, `IsBusy = false` sits inside the branch that clears `PositionsList` and calls `loadPositions`, so the other path never clears it. Moving the reset after that block makes every path end not busy. Whether `loadPositions` itself finishes before that line is something I still need to check; the flag may drop early. The `Console.WriteLine("Exception", $"{ex}")` call treats the exception as an unused format argument, so only "Exception" is printed. I am interpolating the exception into a single string instead.

In the asset search, the check `searchedAssets == null` probably never holds, because the code fills that collection rather than assigning null. Even when the branch did run, the placeholder went into `assetList` at index 0, which corrupts the unfiltered list. The right condition is an empty result, and the placeholder belongs in `searchedAssets`. I need to confirm that `searchedAssets` is what gets bound afterwards, and that selecting the placeholder entry is handled harmlessly.

Tests should pin down the following:
- A message at 14:30 formats with "14:30", and one at 02:30 with "02:30".
- A forced failure in either load path leaves `IsBusy` false and raises an alert.
- The reload handler leaves `IsBusy` false on both branches.
- A search with no match yields a single "No record found " entry.
- Clearing the search restores the original asset list without a placeholder at the top.